Holding W should speed the dino up by the same amount per second whatever the frame rate. A second at 120 frames a second should speed it up as much as a second at the fixed rate of 50. The test checking this should not disturb the jump, attack and step checks in the same test.

Right now the test runs a second at a frame time of 1/120 with W pressed, right after the heading check. It expects dino.MovSpeed to land between 1.05 and 1.15. Then it releases W and D and sets Host.FrameTime back to Host.FixedTime before going on to the jump, the attack trigger and sound, and the footstep sound. That places a mid-test side effect, a raised MovSpeed and changed input, in front of checks that may be sensitive to movement speed. Once the acceleration code elsewhere is made independent of frame rate, which other files probably handle, that leftover speed could probably shift the jump or attack results.

I'll move the 120 fps check to the end of the test, after the footstep assertion. I'll add a short comment saying that a second at 120 frames a second should speed up as much as at 50. At the end nothing follows it, so I can drop the key releases and the FrameTime reset. The bounds stay 1.05 to 1.15. What I still need to confirm is what MovSpeed is just before the check, because the jump and attack run first. The bounds have to hold from that starting value.